Reading a translation from an XmlReader currently requires calling the helper class's static method with the reader passed in as an argument. Callers want to invoke this reading directly on the XmlReader they already hold, so reading code reads naturally and is easier to find.

Today WerteAusXmlReaderLesen is a plain, non-static class holding two prefix constants, c_PreFixWarning and c_PreFixError, and a static ReadMehrsprachlichkeitFromXmlReader that takes the XmlReader and an IMehrsprachlichkeit. It returns warnings and errors as prefixed strings instead of throwing. Nothing about the class needs instances, so it can be made static. Once it is static, marking the XmlReader parameter with this turns the method into an extension. That lets callers write reader.ReadMehrsprachlichkeitFromXmlReader(ziel), and I do not need a wrapper or a second method that just repeats the logic.

Existing calls in the static form keep compiling, so I probably do not need to touch callers, though I should check that nobody creates or derives from the class. That would break once it is static. The null check on p_XmlReader stays in place, and it matters here because an extension method can be called on a null receiver. A test should call the method on a null reader and check that the result is the prefixed error, not an exception. A second test should confirm that the extension-call form gives the same output as the static form.